The UI state enums do not offer all the choices that the rest of the state system now relies on. Most impact types have no "leave it alone" option. Several use bare names like Padding where callers expect the Set-prefixed form. A few actions are missing entirely, including sampling an animation at its end, setting scroll-list data or jumping it to the start, and writing layout sizes as pairs. The input-mode enum has no name for the HUD's usual all-inputs case. Please fill these gaps without changing the numbers that existing assets already store.

Each impact enum in Beyond.UI.UIState gives its members explicit integer values starting at 0. The note on the target-type enum warns that its values run without gaps from 0 to 14, and that inserting a member would shift stored numbers. That warning applies equally to the smaller impact enums, because a state entry is probably saved as the integer. So the order and values of today's members cannot change.

Other state code is being written against a richer vocabulary. The queued-entry player gains AnimateInnerState, which applies a description's inner state, and that code probably expects names such as SetPadding, SetChildAlignment, SetMaterialFloatParam or SetId. It also expects a no-op choice on every impact type. The current enums lack these names, so callers cannot express "do nothing" or the new actions.

For names that only restate an existing action, I will add aliases that share the same value: SetPadding = Padding, SetId = SetTextById, Behaviour = Component, Normal = All, and so on. Renaming the old members would read more cleanly, but it would break every existing reference to the bare names, so aliases are the better fit. Genuinely new actions get fresh values appended after the highest existing one. These are DoNothing on each enum, Sample on the animation enum, SetData and JumpToStart on the scroll list, the three paired size writes on LayoutElementImpactType, and SetChildAlignment = 4 on the grid group. Appending keeps every saved value meaning what it meant before. ShrinkToFit is less clear-cut. I am aliasing it to SetMaxFontSize because the max font size is what bounds the shrink, and I will note that in its summary.

Aliases have side effects. Two names share one integer, so ToString and inspector dropdowns may show either name, and nothing should depend on which one appears. A switch cannot list both an alias and its original as separate cases, because that will not compile. Any existing switch over these enums therefore still needs a look once callers start using the new names. DoNothing does not have the same value on every enum, so code must compare by name and never by a shared number. The target-type enum gains only an alias, so it still runs from 0 to 14.

Declaring the values does not make them work. The code that applies each impact type needs handling for the new real members. Sample must pose the target on the clip's last frame, and StateDescription.ApplyAnimation is where that is meant to happen. SetData and JumpToStart need scroll-list behaviour. The paired layout sizes need to write both width and height. DoNothing must be skipped rather than treated as unknown. Those handlers live in other files and still need checking or writing. Until they exist, the new values would probably fall through to whatever default each handler has.

A test should pin every pre-existing member to its current integer, so a later reorder fails loudly. It should check that each alias equals its original, for example GridLayoutGroupImpactType.SetPadding == Padding and TextImpactType.ShrinkToFit == SetMaxFontSize. It should also check that each new member has the value I appended, such as LayoutElementImpactType.DoNothing == 9 and ScrollListImpactType.JumpToStart == 2. A round trip of an old stored integer through each enum should give back the original action.